When one end of a time range is set to "now" but its range type is still marked relative to the other end, the time range control recalculates that end from the opposite end instead of keeping it at now. As a result the range drifts away from the current time. A now end should always stay anchored to now, whatever its relative setting says.

Today the block resolves relative ends by checking only the range types. If FromRangeType is RelativeToOther, fromClear is recomputed from toClear using FromUnit (or the aggregation period for bars) and a negative delta. Otherwise, if ToRangeType is RelativeToOther, toClear is computed forward from fromClear. Neither branch checks IsFromNow or IsToNow. So an end flagged as now but left with a relative range type gets overwritten. Worse, when From is now and relative, the To branch never runs, even if To is the end that really should be relative.

I'll guard each branch with the matching now flag. A now end then never takes the relative path, and the else-if can fall through to the other end. I'd rather not reset the range type when now is selected, because that would probably lose the user's saved setting. I'll also extend the comment.

Tests should cover these cases: From is now and relative while To is relative, so To gets computed from From. To is now and relative, so it stays unchanged. Both ends are now and relative, so nothing is recomputed.